Each test class keeps its own private copy of the same helper that queues dialog answers for DialogDriver. A new Excel export test class would need a fourth copy. The test suite should have one shared way to answer dialogs that every test class can use.

Today DialogJobsTests, DiagramJobsTests and ProjectJobsTests each declare a private shared Answer method. Each copy clears DialogDriver.Values and adds pairs of name and value for the next windows. OpenNewModel in the TestHost module does the same thing inline for the mode radio button. The Excel export tests I'm adding need this too, both in their Export helper and in their fact methods. Copying the helper again would be a fourth duplicate. So I'll move Answer into TestHost as a public sub and have OpenNewModel call it.

In this file I just delete the private Answer. The existing calls should then resolve to the module member through the module's implicit import. I'll widen the doc comment to cover controls, labels, trees and grid rows, since the copies describe different targets. Behaviour is unchanged, so the existing tests passing is the check. One thing still needs a look: OpenNewModel must still clear Values after opening.